The navigator's report slot list shows the wrong forms for head offices and branches. A form whose profile is marked as allowed for the head office only appears in a branch's slot list and is missing from the head office's list, and the reverse happens for branch-only forms. Both the SQL Server and the PostgreSQL slot list fetches behave this way. The head office and its branches should each see exactly the forms their profiles allow. This needs a regression test that creates a head-office-only form in a real stream.

Both slot-list fetches filter B2NVNavReportSlotOk on AllowedBranch and AllowedHead against criteria.IsBranch. Today the AllowedBranch test is relaxed by criteria.IsBranch, and the AllowedHead test by !criteria.IsBranch. That is backwards. A branch query passes every row through the branch check and then requires AllowedHead, and a head query requires AllowedBranch. So a form profiled AllowedHead = true, AllowedBranch = false shows up for branches and is hidden from the head office. The fix is to swap the two relaxing terms, so that AllowedBranch must hold when IsBranch is true and AllowedHead must hold when it is false. I apply the same swap in the SqlServer and PgSql factories. In the PgSql one, the HasValue/Value form stays as it is, so a null flag still counts as not allowed. I keep the condition's shape and don't restructure it, so the folder matching and the Distinct projection are left alone.

For the test I build a stream with MakeStream and pick the first slot that has a DocFormNum. I add a B2NDocFormProfile for its form, with TaxPayerType Osno, AllowedHead true and AllowedBranch false. Then I count how many entries with that DocFormNum come back from NavigatorReportSlotShortInfoList.GetList, once with isBranch true and once with false. The expected result is "0|1". I'm probably relying on the view reflecting the new profile row for that stream's taxpayer type; that needs a check if the count is unexpectedly 0 for the head office too. The profile row must be deleted and the stream dropped in a finally block so a failure doesn't leave data behind. The INN gets a tick-based suffix to avoid collisions.